The import test for the saved objects design checks that racks, the cable cutout and the block keep their names and have their values converted from the design's units. Baffles are not checked. A baffle could be dropped, duplicated, renamed or left in feet without any test failing. The test should also confirm that the design's single baffle arrives exactly once, keeps its name, and has correctly converted size and position.

ImportConvertsEachObjectsValuesFromItsUnits loads objects.dtc and walks the resulting document. It checks the cutout's translation, which carries a half-foot offset to its centre, and the block's Y size in metres. Nothing looks at the "Baffle Container". I'll extend the test rather than add a new one, because the fixture and the unit-conversion question are the same. The fixture probably needs a 4 x 6 ft baffle if it lacks one. I still need to check that file, and the doc comment should mention the baffle too.

The baffle lives under Baffle Container, then Comms, as a Comm element with a Type. That container may hold other kinds of comm, so I'll filter on Type "Baffle" and use Single. This pins "one baffle and no other": a duplicated import throws, and so does a missing one. Then I'll assert the name Baffle_0, the X size of 4 ft converted by 0.3048, and the translation. The design places it from 10 to 14 ft along X, so its X translation is the 12 ft midpoint. Its Z is 12 ft with no added offset, unlike the cutout, because the baffle's position sits on its line rather than at a centre shifted by half a depth. A 1e-6 tolerance matches the other assertions.